The point-drawing helpers in linefrac create a brush and, for circles, a pen on every call and never release them. Across the many points drawn while editing and animating, GDI handles pile up until the garbage collector runs. The helpers should release their drawing objects as soon as each draw finishes.

Right now DrawPoint builds a new SolidBrush inline inside the FillEllipse call. DrawCircle passes a new Pen wrapping a new SolidBrush straight into DrawEllipse. Neither object is ever disposed. Both hold unmanaged GDI+ handles, and these helpers probably run once per point on every repaint. So handles build up faster than finalization frees them. I'm cleaning up the same kind of leak in the frame, movie and form drawing code, and these helpers should match that work.

My fix is to hold each object in a local, draw with it, and then call Dispose. I dispose the Pen before its brush. A using block would also be correct and tidier. I'll stick with explicit Dispose calls to match the pattern used in the other drawing code I'm touching. The geometry stays the same: a d-sized ellipse centred on Xi, Yi, with a pen width of 1. DrawCircledPoint probably calls these helpers and still needs a look for its own allocations. Behaviour is unchanged, so a test should check that the drawn output is identical.